ReadRegistryKey only falls back to the local-machine hive when the current-user read throws. When the key is missing under current user, it returns null without looking under local machine. That hides values that exist only machine-wide. The lookup should check local machine in that case too.

Right now ReadRegistryKey returns the result of ReadRegistryKeyCU directly from inside the try. The catch only runs when something throws, including an exception from an OnError handler, and then it returns ReadRegistryKeyLM. A missing current-user key does not throw, though. ReadRegistryKeyCU raises OnError and hands back null, so the method returns that null and never tries local machine. That cause is written in the existing comment, which I also need to correct so it says local machine is tried.

I'll keep the try/catch as it is. I'll store the current-user result in a local and, after the block, return it or fall through to ReadRegistryKeyLM when it is null. I could also call LM inside the try, but then an exception thrown from the LM read would land in the catch and run the LM read a second time. Doing the fallback after the block avoids that. One side effect: when the key is missing in both hives, OnError now probably fires twice, once per hive. The method still returns null in that case.

Tests should cover four cases: a value present only under LM now comes back; a CU value still wins over LM; a key missing in both gives null; and a throwing CU read still falls back to LM.